Deleting an existing expense group or income category in the presenters does not reach the database. The item disappears from the list on screen, but after saving and reopening it is back. The same happens with expense categories and income groups. On top of that, income groups and categories decide wrongly which items to mark for deletion: items already stored are left alone, and only new ones get marked. Every deletion mode should persist the deletion of a stored item. An item that was added and never saved should simply vanish.

In each delete path, the presenter first handles the related data. Depending on the mode, it reassigns the category to other records, as in ustawKategoriePrzychodowEncjomPowiazanym, or deletes dependent collections through helpers such as usunKolekcjeKategoriiWydatkow or usunKolekcjeZlecenStalychPrzychodow. It then sets RodzajModyfikacji to Usunieto, unless the item is Dodano. Finally it removes the item from the bound collection, Widok.GrupyKategoriiWydatkow or Widok.KategoriePrzychodow. An existing comment says the removal comes after the state change, so the item is already marked when it leaves the list. That ordering does not help, because the mark is never persisted.

The cause is that ZapiszDane probably works from the bound collections and decides what to write from each item's RodzajModyfikacji. Once the item has been removed from the list, the save no longer sees it, so the Usunieto mark is thrown away along with the item. My fix is to call ZapiszDane right after marking and before the Remove, and only when the item actually ended up Usunieto. A Dodano item was never stored, so removing it from the list is all it needs, and calling a save for it would be wasted work. I considered two alternatives. One is to keep deleted items in the list but hidden, as the hide mode already does. The other is to keep a side list of removed items for ZapiszDane to process. Both would change how the views bind and how the save gathers its work. Saving at the point of deletion stays local to each branch.

There is one consequence to accept. ZapiszDane probably commits every pending change, not just this deletion. The reassignments or cascaded deletions done just before the call are therefore written in the same save, which is what I want, since the group or category should not be deleted while its dependents are still pending. Any unrelated edits the user has open will probably be committed too, which is worth a look. In the Dodano case no save happens, so the related changes made earlier in that branch stay pending until the next normal save.

The same pattern has to go into every removal branch. In this presenter that means three for expense groups and three for income categories. The expense category presenter needs the same three, and the income group presenter needs its own set.

The income group presenter has a second bug. It compares against RodzajModyfikacji.BezZmian where it should compare against Dodano. As written, a stored, unchanged item is never marked Usunieto, while a freshly added one is. That is backwards. It affects the group delete branches and also the cascaded category and group deletions, whose else branch resets draft items to BezZmian. I am switching all of these comparisons to Dodano so they match the expense side. Without that, the new save would do nothing for exactly the items that matter.

Tests should cover each deletion mode with a stored item. They should show that the item is Usunieto when ZapiszDane runs, that the save happens before the item leaves the collection, and that after a reload the item is gone from storage. A Dodano item should be removed with no save triggered. For income groups and categories, a BezZmian item should end up Usunieto, and a Dodano item in the cascade should end up BezZmian.